Claiming a liveness box in the daily panel goes wrong when the server replies. The reply's liveness id is looked up among the daily goals, and its return code is written in as that goal's done count. A successful claim can therefore reset an unrelated goal's progress, for example to 0, while the box itself is never recorded as claimed. A granted claim should mark the box as taken and leave every goal's count alone. Test coverage should also reach the month-card help hint, the treasure-hunt depot, the redeem row tips and the quick recharge button.

Right now `DailyManager.InitNetMsg` for `gs2c_get_liveness_award` checks whether `m_dic` contains `msg.liveness_id`. If it does, it sets `m_dic[msg.liveness_id].m_doneCount = msg.ret_code`. This mixes two kinds of keys. `m_dic` holds the daily goals, but the message carries a liveness box id. It also mixes two meanings of a value: `ret_code` is a result code, yet it is stored as a progress count. A successful claim of box 1 returns ret_code 0, so goal 1's done count drops to zero. The liveness box entry is never touched.

The box's data lives in `m_livenessList`, and its entries carry an `m_bDone` flag. The fix is to look the id up in `m_livenessList` and set `m_bDone = true` there. I only want that when the claim is granted, so I also require `ret_code == 0`. A non-zero code probably means the server refused the claim, and a refusal must not mark the box. Keeping the `ContainsKey` guard covers an unknown id, which then does nothing instead of throwing. I could have kept `m_dic` and only stopped writing the count. That would leave the box state with nothing to update it, and I would be relying on the UI to infer "claimed" from elsewhere. The manager's own liveness list is the obvious home for that state.

Whatever code draws the panel may read `m_bDone` to decide between showing Got and Ready. That link still needs a look, but the existing test already waits for `Box/Got` to appear after the push. The goal rows read from `m_dic`, and after this fix they are no longer disturbed by the claim. I will also update the summary comment so it describes the new behaviour.

In the test, after pushing `gs2c_get_liveness_award` with liveness_id 1 and ret_code 0, I want to pin down both halves. First, `DailyManager.instance.m_livenessList[1].m_bDone` turns true. Second, the goal row's count text in `UIDaily(Clone)/List/Node/Count` still reads "2/5". That value probably comes from the goal progress the test set up earlier. With the old code it would have been overwritten, because the liveness id and the goal id collide at 1.

While I am in this test file I also want to cover screens that currently have no coverage. For the month card, clicking `BuyTips` should open `UICommonHint` with language entry 902121, and clicking `Center` should close it. For the treasure hunt, I push a depot init with one item at index 1 and open the depot. Cell2 should show "2". Tapping the cell should send `c2gs_treasurehunthouse_to_bag` with index 1, and Take all should send the same message with type 1. I reset `from` before Take all so each assertion reads its own message.

On the redeem page, clicking a row's icon should open `UIGoodsTips`, which I close directly through `UIManager`. At the end, instead of closing the window with its Close button, I go Back from the redeem page and press the quick `Recharge` button. That should send `c2gs_get_pay_list` and close the treasure window, so the existing wait for the window to become inactive still ends the test.